Several server messages reach the client and nothing happens. The daily and total cumulative recharge and spending events never fill the events window or light the main-screen button. A missed activity from the retrieve list never opens the buy-back window. The bounty quest's detail and its star refresh do not open or update the bounty window. A waiting guild red packet never shows the grab button. Players lose access to rewards and purchases the server offers. Each of these messages should reach its window, the same way the client's other server messages already do.

The partial NetManager class already routes many server commands to UI code through Register calls in the main file. It has handlers for the rank events, the red packet result and the trade skills. It has none for the cumulative recharge/cost messages, the retrieve info, the two bounty-quest messages or the red packet announcement. So those commands arrive and are dropped. The UI side already exposes what each one needs: UIRecActives with its UIDayCumu/UITotalCumu/UIDayCost/UITotalCost fields, refreshType and CheckAllRed; UITopRight_Btn.refreshRecActiveShow; UISendBackSlider.ShowBackInfo; UIXuanShang.Open and SetData; and UIManager.ShowHongBaoBtn. What is missing is the wiring, plus two message classes the client does not yet define, MSGS2C_RETRIEVE_INFO (2118) and MSGS2C_FAMILY_REDPACKET (2117).

The recharge and cost messages look the same for the daily and the total event, so the handler cannot tell which slot to fill. I'll add an nType field at member index 3 to both MSGS2C_PRE_CUMURECHARGE and MSGS2C_PRE_CUMUCOST, mirroring the request's nType: 1 means daily, anything else means total. I could instead register two commands or guess from the tier data. The request already carries this flag, though, so echoing it is the least invasive choice. Each handler stores the message in the matching field and sets refreshType to the matching UIRecAcitve_Type value (DayCumulative/CumulativeRecharge or DayCost/TotalCost). It then reruns CheckAllRed and flags the top-right button to refresh. I will not open the window here. These messages probably also arrive while the window is closed, and opening is the user's choice. The edge case is an nType other than 1. I treat it as total, which matches the 1/0 documentation. The server's actual values still need a check.

Retrieve info hands every field to ShowBackInfo and then opens UISendBackSlider through UIManager. I call ShowBackInfo first so the window has its data before it draws. The bounty handlers are one-liners, because UIXuanShang.Open and SetData already take the deserialized messages. The red packet message has no body. Its handler only turns the grab button on and opens UIEffect, the layer that carries Btn_WantOneHongBao. The existing OnRedPacketResult handles what follows the grab.

In the main partial, I register all six commands next to their neighbours: the rank handlers, the pet info, the red packet result. I group the recharge, bounty and red packet handlers into regions in this partial so related handlers sit together.

Tests should drive the flows end to end. A test sends MSGS2C_FAMILY_REDPACKET and checks that Btn_WantOneHongBao shows and that clicking it sends MSGC2S_FAMILY_GETREDPACKET. It then sends a result and checks that UIHongBao shows the gem amount and the sender line, and that the button hides again. A second test gives the role gold and sends a retrieve info with gold pricing and a count of 3. It should pin the name and cost labels, the reduced cost after Btn_Sub, and that Btn_OK sends MSGC2S_RETRIEVE_GETREWARD with the entry id and the chosen count. For the events window, a test should at least check that daily and total messages fill separate slots.